Several data definitions, LawDefinition among them, are read from XML, but their serialized properties have private or protected setters. A serializer that only writes public read/write members probably skips them and leaves laws with empty costs, prerequisites, effects, durations and flags, with no error. LawDefinition and the similar definitions, including curiosities, election actions, minor states and manpower upgrades, should load every XML-mapped attribute and element. Existing data files must keep working unchanged. Attribute names, element names, polymorphic element choices and default values must stay exactly as they are.

Today LawDefinition maps a fair number of members to XML. Some are attributes: Forced, IsQuestRelated, Duration, IsVolatile, NoCancel and SubCategory. Others are elements: AIGain, Politics, Cost and CustomCost, the law effect types, the prerequisite types, CostReductionReference, SimulationDescriptorReference and BattleActionReference. Every one of these is an auto-property or a wrapper whose setter is private or protected. The getters are public, so the members look serializable from the outside. A serializer that only fills public read/write members would still skip them. Those values would then come back as defaults or null, and nothing would report it.

The cause is the setter visibility alone. I plan to make each XML-mapped setter public and change nothing else about the mappings. That covers the wrapper properties as well. XmlSerializableSubCategory gets a public setter that still forwards into SubCategory. XmlSerializablePolitics stays the raw reference that the ignored Politics property resolves. SubCategory itself keeps its private setter, because it carries XmlIgnore and is only reached through the string wrapper. The runtime-only members marked XmlIgnore stay as they are.

I considered two other routes. One is keeping the private setters and filling the objects through a custom reader or reflection. The other is adding separate public DTO classes. Both add a second code path that can drift from the attribute mappings declared here. The codebase already uses the XmlSerializable wrapper pattern for values that need conversion, so public setters on the serialized surface fit that convention. The cost is that other code could now change these definitions after load. That risk is accepted rather than removed, and it would be worth checking whether callers treat definitions as read-only.

While I am in these attributes, I am also dropping the explicit Type argument from XmlAttribute where it only repeats the property's own type: int on Duration, bool on IsVolatile and NoCancel, and string on SubCategory. Attribute names and DefaultValue annotations stay the same, so the XML shape does not change. The XmlElement attributes that list several Type/ElementName pairs must stay as they are. They are what lets Cost and CustomCost, or the two LawEffect kinds, be chosen by element name, and dropping their types would break polymorphic loading.

This problem is not limited to LawDefinition. CuriosityDefinition has the same private or protected setters, including on the DisplayedType and SubCategory wrappers, and on Difficulty, DiscoverOnColonization, Indestructible, EffectDefinitions and PopulationEvent. ElectionActionDefinition has them too, on Target, the bonus and modifier floats, the costs, the prerequisites and the descriptor references. So do MinorStateDefinition, on MinimumStress, Prerequisites and its descriptor references, and ManpowerUpgradeDefinition, on Prerequisites and its descriptor references. They all need the same treatment. Where Type only repeats the property type on an XmlAttribute, as for the TargetType enum and the float MinimumStress, I drop it there too. I still need to search the project for other datatable elements with non-public setters on XML-mapped members, and for subclasses that override any of these protected setters.

A test should load a LawDefinition from a small XML sample that sets every mapped attribute and element. It should check that Duration, IsForced, IsVolatile, NoCancel, IsQuestRelated and SubCategory come back populated. It should also check the arrays: Costs holding both a Cost and a CustomCost of the right runtime types, LawEffects, Prerequisites and the descriptor, cost-reduction and battle-action references. A second sample that leaves the attributes out should confirm that the defaults still apply. Matching round-trip checks for a curiosity and an election action would cover the enum attribute and the string wrappers.